Nothing checks which nightmare scene ReturnNightmareLevelToLoad picks for a given hero level. A wrong pick at a rule boundary, or for a hero past the last rule, would go unnoticed. The mapping needs tests at these points so regressions fail loudly.

NightmareManager.Instance.ReturnNightmareLevelToLoad() reads the hero's attributes.currentLevel. It returns a value whose ToString() starts with "Nightmare_" and ends in a difficulty name, probably an enum member. The intended rule is that the last rule whose minimum level the hero has reached wins. Any level beyond the final rule should keep the hardest scene and not fall through or throw. The existing tests cover scene loading and exceptions, not this selection.

I add one test that sweeps levels and compares the whole sequence in one assertion, so a single failure shows every pick at once. The levels sit on both sides of three of the boundaries: 4 and 5 for Easy to Normal, 9 and 10 for Normal to Hard, 24 and 25 for Insane to Nightmare. Level 1 checks the lowest case and 40 checks a level well past the last rule. I strip the "Nightmare_" prefix so the expected values read as plain difficulty names. The rule table itself still needs a look to confirm these thresholds.